Closing the skill tree panel leaves its money-change callback subscribed to the inventory manager. Later currency changes still invoke the handler on a torn-down panel, which risks errors and keeps the panel alive in memory. The panel's teardown should fully detach it from money updates.

The teardown method in UISkillTreePanel already clears mLvlupCondiObj, removes the GELevelChanged and GEZhenQiChanged handlers from ClientEventManager, and nulls OnLearnedSkillReceive on PhraseManager. It never unhooks OnUpdateMoney from InventoriesManager, though. The panel probably registers that handler when it is set up. So the inventory manager keeps a delegate that points back at the dead panel. Every money change then calls into a panel whose fields may already be null, and the reference also keeps the panel from being collected.

The fix is to call InventoriesManager.instance.UnRegisterMoneyDelegate with a delegate wrapping OnUpdateMoney, placed next to the other removals. This matches how the rest of the method builds delegate objects explicitly. Removal works because C# delegates wrapping the same instance method on the same target compare equal. I still need to confirm that unregistering a handler that was never added does nothing harmful. The same leak pattern shows up in the bag, exp bar, auto-battle and quest item code, so those get matching cleanup. A test should open and close the panel, fire a money change, and check that OnUpdateMoney does not run.